The rules for how hits interact with ships, barriers and planets have no test coverage, so a refactor could quietly change them. I want those rules pinned. A Nave10 explosion should take 50 from every ship type. A raised barrier should stop plain and silence shots but not named, area or explosion hits. A silenced Nave12 should still spend its charged special shot. Each shot should stop only on its own tags and spark on the others. A reflecting barrier should send silence shots back harmlessly and let Tiro12 through. The planet should ignore Tiro11.

The scripts for the fourteen ship AIs, the shots, the barriers and the planet each decide on their own what a colliding tag means. Each one checks the object's tag, and sometimes its name, against a hand-written list. The existing tests in Naves2Tests cover a few single cases, such as a temporary object keeping 100 life. Nothing checks that the rules agree across all ship types. Because the logic is spread across many scripts, the easiest regression is one ship or one shot drifting from the others. For now I only want to lock in current behaviour, so this is a test-only change and I won't touch production code.

For the Nave10 explosion I build one of each ship, Nave01IA through Nave14IA, spaced 3 units apart. I hit each with "DanoExplosaoNave10" and run one frame. Then I read the public vida field through reflection, so one loop covers fourteen unrelated types. The starting values are 5, 10, a run of 50s and four 100s. I assert exactly start minus 50, which means the weakest ships end up negative. That is fine here: the point is that the damage is a flat 50 with no clamping or per-type exception. I pass the type name as the assertion message so a failure names the ship.

For barriers, a Nave03IA hit by "TiroElite2" should raise its own barrier after a frame, and I assert that first. Next to it a Nave04IA has its barrier switched on directly. I then send Tiro1, Tiro3, Tiro8, TiroEmArea and DanoExplosaoInimigo at both ships. I also send one Tiro10-tagged hit named "Tiro12(Clone)" at the Nave03IA, since the name, not the tag, should matter there. I pin the exact life totals for both ships: 50-3-20-3 for Nave03IA and 50-1-5-3-20 for the escort. I also require that Nave03IA is not silenced. This covers both the blocking and the named exception in one frame.

The Nave12 case is about timing. I put a target at (3,0) and start the ship with a rotation offset. I retag its special shot's particle as "Especial" so I can count spawned specials. I run until preparando is true, silence it with Tiro3, and run past the point where it would fire. Then preparando and preparada must both be false, tiro2 must be inactive, and no "Especial" objects may exist. So silencing cancels the charge rather than leaving it stuck or firing it late. The 9.3 and 1.6 second windows depend on the ship's current timings, which I should confirm against Nave12IA.

For shot pass-through, I lay out two rows of collider bodies. Tiro01 meets an Inimigo7Mini clone, BarreiraInimiga2, Barreira and BarreiraInimiga. Tiro02 meets Barreira2, BarreiraInimiga2, BarreiraInimiga and Barreira. I fire both through their Faiscas-wrapped prefabs with the Disparar helper. Both shots must end inactive with x between 3.5 and 4.25, meaning each stops at its own blocking tag. Exactly five sparks must exist in total, 2 from the first row and 3 from the second. I still need to check that Disparar, Faiscas and Barreira<T> take the arguments I am using.

Last, a Barreira2 at x=2 faces a silence shot and a Tiro10 shot named Tiro12. The planet at x=8 is hit by a DanoExplosaoInimigo named Tiro11, a Tiro3 and a TiroEmArea2. After half a second the mirror has lost only 3 life. The silence shot is back below x=1, the Tiro12 shot is past x=3, and the planet is still at 100. Every test also asserts that Motor.Erros is empty, so scripts logging errors fail the test as well.